This file's header pulls in many namespaces that nothing in it uses: Form, IO, NISTUtils, Polyline, UILibrary, CSToolkit, the MeasurementNamer, the ColorMap and CMMFile namespaces, and a `Point` alias. The clutter hides the file's real dependencies and ties it to unrelated parts of the project. Trim the header to what the file actually needs, with behaviour unchanged.

At the top of this file in the CytaVik.QuataBex namespace sits a long list of using directives. Most of them look unused here. That includes the form and UI namespaces, Toolkit IO and its ColorMap and CMMFile sub-namespaces, the rotation, NIST and polyline tools, the MeasurementNamer, Languaje.Base, Operators, Constructions and the CSToolkit namespaces. It also declares `Point` as an alias for the CMMFile point. I keep only System, System.Windows, System.Windows.Media, Scripting, MathTools, System.Xml.Serialization, QuataBex.CopyParams and UCUtils. Sibling classes such as the new ViewModel_CAD_Point subclasses and the CAD selection commands need only MathTools beyond System, so this matches the direction of the work. A few user controls drop MeasurementNamer and the extension-method imports in the same way.

The real risk is hidden use. I still need to check the body of this file. Any bare `Point` there would have bound to the alias, and without it could become ambiguous or resolve to System.Windows.Point, which changes meaning without an error. Extension methods, attribute types and types reached only through a removed namespace also fail only at build time. So a clean build with no new warnings is the key check. The existing tests should pass unchanged, since behaviour must not move.